The field-definition code in our message classes wraps every numeric field id in redundant parentheses when building XmlManagedMsg.Fdef entries, both in the per-id lookup and in getAllFields. Some files use one pair of parentheses and some use two. It compiles and behaves correctly, but it is noisy. It makes the many near-identical files harder to read and compare, and it is inconsistent across the codebase. The wanted outcome is for field ids to be passed as plain integer literals everywhere these definitions appear, with no change in behaviour, names, types or flags.

Today, in the fieldId lookup, the code switches on fieldId % 10 and checks for an exact id inside each case. On a match it returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the id and two booleans. getAllFields builds a list of those same Fdef objects. Everywhere, the id argument is written as a parenthesised literal such as (9236993) or (5528489). In this file that covers deviceName, needsCleaning, isConnected, label, summary and defBlockSize. Other classes show the same habit, some with doubled parentheses like ((3588185)).

The parentheses have no effect in C#. A parenthesised integer literal is the same constant expression, so dropping them changes nothing at compile time or at runtime. The only reason to touch this is readability and consistency. These classes all share one shape, and stray punctuation makes them harder to scan and to check against each other. The doubled form in some files suggests the style just accumulated rather than being intended.

I am choosing to strip the parentheses from the id argument only and leave everything else alone. That means the switch structure, the modulo bucketing, the case numbers, the order of fields in getAllFields and the boolean flags all stay as they are. I also considered cleaning the redundant parentheses around the switch expression and if conditions that appear in at least one other file. I am keeping that out of scope so the change stays narrow and obviously behaviour-preserving.

The real risk is a typo while editing. A digit dropped or transposed in an id would silently break lookup for that field, or make the lookup and getAllFields disagree. So I must keep each literal exactly as it was: 9236993, 16732854, 12006655, 2064116, 4630438 and 5528489 here. Each must still match the id in its own if condition. The ids must also still land in the same fieldId % 10 case, which they do, since the values themselves do not change. Shared ids like 2064116 for label show up in several classes and must stay identical everywhere.

The same edit has to go into every message class that builds Fdef entries this way, not just this one. That includes the speed and maxSpeed class, the state and timeOfLastReset class, the errorMsg and header class, the ideControllers class and the hosts and name class. The doubled-parenthesis form needs the same treatment, and further files probably follow the same pattern and need a look too. Whether anything regenerates these classes and would put the parentheses back is something I still need to check, since otherwise the cleanup may not last.

For tests, I want something that pins down that behaviour is unchanged. For each class, every id must resolve through the lookup to an Fdef with the expected name, PrimitiveType, id and flags. Unknown ids must still fall through as before. getAllFields must return the same set, in the same order, with ids equal to those the lookup accepts. Comparing the two outputs per class would catch any mistyped literal from this edit.